Several pages set their button and toolbar icons through ImageSourceCustom.FromFile, but the result is always forced into a file-based image type. If the helper hands back any other kind of image source, the page likely fails while opening. Icons should load whatever kind of source the helper returns.

After InitializeComponent, this page assigns btnEmail, btnPhone and btnLocation their icons from ImageSourceCustom.FromFile and casts each result to FileImageSource. Button.ImageSource is typed as the general ImageSource, so the cast adds nothing. It also ties these pages to one concrete return type. If ImageSourceCustom.FromFile ever returns a different ImageSource subclass, probably for some platforms or assets, the cast throws at construction. The fix is to assign the helper's result directly. I prefer that over changing the helper to always return a file source, because the helper should stay free to choose its source type.

The same cast appears on the other pages that call ImageSourceCustom.FromFile, including a ToolbarItem.IconImageSource, so I remove it everywhere together. One plain ImageSource.FromFile cast goes too. Other ImageSource.FromFile casts on toolbar items still need a look. A test should build these pages with the helper returning a source that is not file-based and check that construction succeeds and that the icons are set.